When the server broadcasts that a single achievement was completed, the client loses every other achievement it was holding in memory. Only the newly announced one is left, so progress and done states for the rest disappear until the next full sync. A broadcast should mark just that achievement as done, zero progress included, and leave every other held achievement untouched. If the achievement is not yet known, it should be added in its proper place.

Right now `OnAchievementBroadcast` calls `SetAchievementRuningList` with one-element arrays: the ID, a zero progress and `IS_DONE`. That method's documentation says it rebuilds both lists from scratch on every call. So a one-ID call wipes everything else. That is the cause. `SetAchievementRuningList` is doing what it is meant to do, a full replace, and I don't want to change its meaning for the callers that really do send the whole set. Instead the broadcast handler updates in place. I look the achievement up with `GetAchievement`. If it exists, I call `Reset` on it with the ID, `IS_DONE_PROGRESS` and done set to true. If it is missing, I build a new `AchievementStruct`, add it to the list for its `Detail.type` in `AchievementList`, and sort that list by ID. The sort probably keeps the order the rebuild path gives, but I still need to check that the rebuild actually sorts by ID.

Edge case: the type list for a new entry's `Detail.type` must already exist in `AchievementList`. I need to confirm that it always does, or the indexer throws. After the update, the existing `isJumpBanner` check still re-fetches the achievement, and it can't be null because I just added or updated it. The doc comment on `SetAchievementRuningList` currently names the broadcast handler as its one-ID caller, so I drop that reference. A test should hold several achievements, broadcast one of them, and check that the others keep their progress and done state. A broadcast of an unknown ID should add it in ID order.